Before a sync starts, the code that checks whether the remote side has changes refers to the pre-sync status result through an unreadable type name and property name. Other callers already use a readable status type. This caller should use the same type, so pre-sync checks read consistently across the codebase and stay easy to maintain.

Right now, when brain's configuration matches a particular mode, this block asks a helper for a pre-sync status. It stores the result as an unclearly named type under WelreLio. It then checks one unclearly named boolean on it, and if that is true it builds a localized title and message. The other status callers now take a WelreLio.Client.ClientPreSyncStatus and read RequestFailed, CanSync, LocalizedFailReason, LocalHasChanges and RemoteHasChanges. This caller should match them, so the local variable `share` becomes a ClientPreSyncStatus.

The boolean tested here gates a prompt about the remote side, so I map it to RemoteHasChanges. The check stays the same otherwise. The null guard on `share` remains, so a missing status still skips the prompt. I'm not adding RequestFailed or CanSync handling here, because that would change behaviour beyond renaming. I still need to confirm that the helper's return type actually changes to ClientPreSyncStatus, or the assignment won't compile. A test should confirm that the prompt appears only when RemoteHasChanges is true, and that a null status produces no prompt.